On Mono (Linux), the trend chart window stays blank. The dialog opens, the tag list, span selector and the steps, markers and drift options all respond, and the history data loads, but no lines, axes or labels ever appear, because System.Windows.Forms.DataVisualization draws nothing under Mono. Operators there cannot see trends at all. The chart should draw the same curves on Mono as on Windows: measured and reconciled values per selected tag over the chosen span, date-formatted X axis, optional markers, and distinguishable colours. Opening the window and exporting to Excel should keep working as before.

Today DrawTrends clears the Series of chtTrend, sets the X-axis label format ("dd.MM HH:mm" for hourly spans, otherwise "dd.MM.yy") and the minimum and maximum as OA dates from InitDate to GRP.LastDate. It then loops over the selected tags up to Math.Max(1, GRP.ChartCount), optionally runs Trend_Steps and Trend_Drift, and calls AddSeries for rows 1 and 2. AddSeries builds a line Series named "tag - DescY(Row)" with width 2, an optional circle marker, and a point for each k where both Arr(3,k) and Arr(Row,k) are set. The data side is fine. The trouble is the chart control itself, which renders nothing under Mono.

Patching around the Charting control is not an option, so I am moving the form to ZedGraph, which is plain GDI+ and works on Mono. The form's designer file has to swap chtTrend for a ZedGraphControl, which I will call zgcTrend, and the project needs a reference to ZedGraph. I also need to check whether TrendToExcel or any other code reaches into chtTrend. Other forms that use the Charting namespace probably have the same problem, but that is a separate job.

In DrawTrends I take zgcTrend.GraphPane and clear its CurveList. I set the title to GRP.Name and the X-axis title from Msg(924, -1), and leave the Y title empty. The axis type becomes AxisType.Date. Scale.Format keeps the same two format strings, and Min and Max become XDate values built from InitDate and GRP.LastDate. The selection loop, Trend_Steps and Trend_Drift stay exactly as they are. After the loop I call AxisChange and Invalidate, because ZedGraph does not rescale or repaint on its own the way the MS chart did.

AddCurve replaces AddSeries. It fills a PointPairList under the same null-skipping rule, with X as an XDate made from the Arr(3,k) date. As before, a curve with no points is not added: the method exits early. The Charting control picked colours from its palette automatically. With ZedGraph I give each curve a colour explicitly, so I add a small fixed array and index it with (2*i + Row - 1) Mod its length. That gives the two rows of one tag neighbouring colours and keeps each tag's colour the same no matter which other tags are selected. The index uses the tag position i, not the shown count, and each tag takes two slots, so colours can repeat once there are more than four tags. I accept that. Markers map to SymbolType.Circle or None, and the line width stays 2. I also add a short doc comment on the Arr row layout, since rows 1, 2 and 3 are otherwise implicit.

Some edge cases need care. Clearing CurveList without calling AxisChange would leave stale scales behind, so the call comes after every redraw, including the case where nothing is selected. The fixed Min and Max mean points outside the span are clipped, not autoscaled, which matches the old behaviour. The class summary should say the chart is drawn with ZedGraph and why. The cmdExcel_Click signature changes only cosmetically, to System.Object.

To test this, I would check on Mono that selecting tags produces visible curves with the expected legend names, two per tag. Toggling Markers should switch symbols on and off. Changing the span should move the axis limits, and the hourly unit should switch the label format. A tag whose rows are all Nothing should add no curve, and no more than GRP.ChartCount tags (at least 1) should be drawn.